If an object named "SingletonManager" already sits in the scene, SingletonManager.Instance does not use it and can come back null. That breaks every helper lookup that depends on it. The existing object should become the host, whether or not it already carries the component.

In the Instance getter, when no instance is cached, the code probably looks up an existing object by the host's name into obj. Only the branch where nothing is found does any work: it creates a new "SingletonManager" GameObject, adds the component, assigns instance and marks it DontDestroyOnLoad. When an object is found, nothing is assigned. So instance stays null, and callers such as AddComponent probably fail on the null. Creating a second host there would also be wrong, because the next name lookup could then pick either object.

The fix is an else branch that adopts the found object. If it already has a SingletonManager, I take that component. If not, which happens when someone placed an empty object with that name, I add one. This keeps the guarantee of one host and avoids duplicates. A test should cover a scene with a pre-placed named object, once with the component and once without. In both cases Instance should be non-null and attached to that same object, and no extra host should appear.